The volume-handling code in the settings window converts the stored percentages (music and ambient) into 0–1 factors with explicit float casts in front of values that are already divided by a float literal. The casts add noise to several lines without changing anything. Please tidy these conversions so they read plainly, covering the slider setup, the mute toggle, and the two volume-change handlers. Behaviour must stay exactly the same: 75 percent should still become 0.75, mute should still yield 0, and the listener and music source volumes should be unaffected.

Today the settings window turns stored volume percentages into factors in five places. The music and ambient sliders get their FactorValue from the settings' MusicVolumePercent and AmbientVolumePercent. The mute checkbox handler sets AudioListener.volume to 0 when muted and otherwise to the music percent over 100. The two slider handlers write volumePercent over 100 into AudioListener.volume and into MusicChanger.Instance.Source.volume, the latter only when the instance and its source exist. Every one of these puts a (float) cast on the numerator even though the divisor is the literal 100f. The percent fields are probably integers, and dividing an integer by a float literal already promotes to float division, so the cast does nothing.

The fix is to drop the cast and keep each expression otherwise the same. The one trap is the divisor. If anyone ever changed 100f to 100 while the percent stays an integer, the result would silently become integer division, and 75 would give 0 instead of 0.75. So I keep the f suffix on every divisor. I also leave the mute ternary and the null checks on MusicChanger unchanged. I thought about pulling the conversion into a small shared helper, since the same division appears five times. I am holding back because the request is cosmetic and a helper would widen it. The comment in the mute handler ("75 gives 0.75") stays accurate.

Nothing else in the file needs to change for this. It is still worth confirming the declared types of MusicVolumePercent, AmbientVolumePercent and volumePercent, because the reasoning depends on the divisor staying a float literal. A test should pin down the conversion at its edges: 0 gives 0, 75 gives 0.75 and 100 gives 1 for both slider factors. It should also check the AudioListener and music source volumes after a change, and confirm that muting still drives the listener volume to 0.